The redo stack field in the undo/redo support of our data-access context is named `_redoDoList`. The name reads like a typo and does not match its counterpart `_unDoList`, which makes the snapshot logic harder to follow for anyone maintaining TakeSnapshot, UnDo, Redo, CanRedo and ClearSnapshots. The snapshot-building expression also carries a cast that adds noise without changing anything. I'd like a small readability cleanup of this code: clear, consistent naming and no redundant noise. Undo/redo behaviour, and anything callers can see, should stay exactly as it is.

The context keeps two stacks of snapshot batches: `_unDoList` and a private field called `_redoDoList`. Its own comment describes it as the stack that holds snapshots popped by UnDo so Redo can apply them again, and it is emptied by TakeSnapshot and ClearSnapshots. Every use is inside this class. TakeSnapshot clears it, UnDo pushes the popped snapshot onto it, Redo pops from it and pushes back onto `_unDoList`, CanRedo checks its Count, and ClearSnapshots clears it together with the undo stack. The doubled "Do" in the name carries no meaning. It is just confusing next to `_unDoList`.

Renaming it to `_redoList` is the straightforward fix. Because the field is private, the rename cannot reach outside the class. I only have to update each reference in this file: the declaration, TakeSnapshot, UnDo, Redo, CanRedo and ClearSnapshots. I'm leaving `_unDoList` and the `OrginalValue` property on SnapData alone for now. The property is probably used elsewhere, and renaming it would widen the change beyond this file. The field's comment already describes its purpose correctly, so it can stay as it is.

In TakeSnapshot, the `OrginalValue` expression casts `entry.GetDatabaseValues()` to object inside a conditional whose other branch is `entry.OriginalValues.ToObject()`, which already returns object. The result type of that conditional is object whether or not the cast is there, because the DbPropertyValues branch converts implicitly. So dropping the cast changes nothing at runtime. I'm deliberately not altering what the branch stores, or the surrounding state checks on Deleted, Modified and Added. This is a tidy-up, not a change in behaviour.

Nothing else should need to change, but I'll rebuild to confirm no stale reference to `_redoDoList` remains. Tests should pin down that behaviour is preserved. After TakeSnapshot followed by UnDo, CanRedo must be true, and Redo must restore the entities and move the snapshot back so CanUndo is true again. A fresh TakeSnapshot must clear any pending redo. ClearSnapshots must leave both CanUndo and CanRedo false. A modified entity's snapshot should still record its original values when undone.